Some small spots in the transfer code are noisier than they need to be. The recipient list is joined through an identity projection in two places, and the space sent in the send step is built in a throwaway local first. Tidy these up so the code reads plainly, with no change in behaviour.

The recipients display property and the log line after `Space.SendSpaceAsync` call `String.Join(", ", Recipients.Select(email => email))` and `String.Join(", ", Recipients.Select(e => e))` respectively. The projection hands back each element unchanged, so it adds nothing. `String.Join` already has an overload for a sequence of strings, so I can pass `Recipients` directly. That is probably a list of strings, and I should confirm that so the string overload is picked rather than the `object` one. The output text is the same either way: comma-separated recipients, with the log line still trimmed. If `Recipients` could be null, both forms would throw, so nothing changes there.

In the create step, the `Space` built from `Subject` and `Message` with `Status = "SEND"` goes into a local `tmp` that is used only once. I'll build it inline in the `CreateSpaceAsync` call. The wait, `SendSpaceId` and `SendSpaceUrl` stay as they are. No other file changes. Existing tests covering the recipient string and space creation should still pass unchanged, and a quick check that the joined recipient text matches for several addresses is enough.